Several helper routines in this unit, namely RCSpecStrf, IntPos, IntNeg and Hex, carry redundant result plumbing. Each one declares a retVal local, copies the computed value into it at the end and then returns it. IntPos and IntNeg also use a vaguely named tmpResult. This ceremony makes short functions harder to read and review. The aim is to tidy these routines so each returns its computed value directly under a meaningful name. Behaviour, signatures and overflow handling must stay exactly as they are.

Today each of these functions computes its answer in one local and then assigns it to retVal just before returning. In RCSpecStrf the string s is built through the formatting branches, including the Borland.Delphi.Units.System.FormatFloat path, and is only relayed through retVal. Hex does the same with stri. IntPos and IntNeg round InNum with a checked conversion to long, then cast to int. They nudge tmpResult up by one if it is below InNum (IntPos) or down by one if it is above it (IntNeg), and copy that into retVal. The extra variable adds nothing, and tmpResult says nothing about what the value is.

I'll return s and stri directly and drop retVal. In IntPos and IntNeg I'll rename tmpResult to rounded, since that is what it holds before the adjustment. I considered inlining the rounding expression into the comparisons, but that would evaluate it twice and bury the checked conversion. One named local is clearer. The checked((long)...) cast and its comment about NaN, infinities and out-of-range values stay as they are. OverflowException behaviour is unchanged, and so is the later (int) cast. The same cleanup of result locals is being applied to similar routines elsewhere, so the style stays consistent.

Nothing observable should change. A test should confirm this. IntPos and IntNeg on whole numbers, on halves and on negative fractions should give the same ceiling-like and floor-like results as before. NaN should still throw OverflowException. Hex and RCSpecStrf outputs should be unchanged for representative inputs and field widths.